The point-in-outline checks in the enumeration code compare the polygon location result against the bare number 0 to mean "inside", next to a named comparison for Edge. Nobody can tell from the code which location 0 stands for, and the checks would break silently if the location values were ever renumbered. The checks should read in terms of named locations. Which points count as inside a contour or a hole must not change.

Four places call MathAlgorithms.PointInPolygon, twice for the contour and twice for the gap shapes, and treat the result as inside when it casts to 0 or equals PolygonLocation.Edge. The comment beside the first check says so directly: value 0 and Edge both count as inside, so a point on the contour line returns true. The cast hides which member 0 is. In this same effort, DmdMaterialDefinitionTypeID checks elsewhere are moving from bare numbers to DmdMaterialDefinitionTypeEnum members, so I want these checks to read the same way. I'll compare against PolygonLocation.Inside and leave the Edge comparison as it is.

This only keeps behaviour if Inside really is the member with value 0, so I need to open the PolygonLocation declaration and confirm that before changing anything. If 0 turns out to be some other member, the named check would quietly change results. The old comment about "value 0" would then be out of date too, so I'll reword it to name Inside. I won't touch the hole loops or the break logic; this is only about the comparisons. A test should cover a point clearly inside, one exactly on an edge, and one outside, for both the contour and a hole. The first two should count as inside and the third should not. The outline method should still reject a point that sits inside or on the edge of a gap.